The test host scene that builds the menu UI has no weapon sprite lookup, so anything in that scene that asks for a gun's picture by its ID finds nothing. The host should provide gun pictures for a small set of gun IDs, so those screens can be exercised.

The host setup builds menu pieces one by one with Kit.Obj and Kit.Text: the offer with its TimeLeft text, then the starter gift with its plain and video options. Nothing in it creates a WeaponSpriteController. Any component that resolves a gun sprite by ID probably relies on that controller existing, so in this host it has nothing to look up. The fix is to create a root "WeaponSprites" object and attach the controller. Its gunsInfo gets filled with four Gun entries, IDs 1 to 4, each holding a named placeholder Sprite so that lookups return something identifiable.

I am putting it at the root rather than under menu because the controller is kept across scenes, and the first instance made is the one that stays. Whether a second host run leaves a stale instance, and whether gunsInfo being a public field is how the controller reads it, still needs a look. A test should pin down that ID 3 resolves to the sprite named "Gun3" and that an unknown ID such as 0 or 5 is handled without throwing.